Two game rules misbehave. A run ending at a distance of 5999 awards 0 mileage instead of its tier's amount (5), which makes the accumulated total come out wrong (60 instead of 65). Separately, the road tile sequence jumps back to tile "2" after tile "8" when it should continue to "9". Players should get the mileage their distance earned and see the full tile progression.

The mileage test treats the current behaviour as a rule: its name says exact tier edges give none, and it expects "0" for 5999 while 3500, 8000, 12000 and 15000 give 3, 9, 19 and 29. The tier lookup probably uses a bound that leaves a gap around an edge, so a distance falling there matches no tier and falls through to zero. I want every distance to belong to exactly one tier, with each band's edge counted consistently, so 5999 earns 5 and `curMileage` sums to 65 over the five runs. I would rather fix the comparison bounds than add a special case for edge values, since a special case would hide the next gap. The test should be renamed so it no longer describes the gap as intended.

For tile placement, the ninth placed tile comes out as "2" instead of "9". The selection probably wraps or resets one step early, which skips the last tile. The warning markers on "3" and "6" should stay where they are. The test should pin the whole sequence from "0" to "9", including the "!" flags.